The application server's lookup handler needs to answer what a web lookup control asks for. It needs a lookup's identifier field, its description field and the field behind a given column, and it needs a query that matches what the user typed. Today the lookup business object exposes none of this, so web pick lists and autocomplete boxes cannot be served from the existing lookup definitions. Typed text should match an identifier exactly, an identifier prefix, a description substring, or both kinds of partial match.

The lookup class already keeps its query as pieces: SQLSelect, SQLFrom and StaticBaseConstraints. What it lacks is a way to name which selected column is the identifier and which is the description, and a way to build a filtered query from typed text. I take the identifier to be the first field of the select list and the description to be the second. I parse them with LookupFields.Of, and ColumnDataField delegates to LookupFields.ColumnDataField. I assume that helper handles aliases and expressions, but I still need to check that.

For the query I start from SELECT, FROM and "WHERE 1 = 1" so that every later clause can simply add an AND, and I wrap the static constraints in parentheses. Filter source and filter level are separate inputs. A source of Id, or a level of None, means an exact match on the identifier. Otherwise the level is a flags value: Limited gives an identifier LIKE text-plus-percent, Extended gives a description LIKE percent-text-percent, and when both are set they are ORed inside one parenthesised group. The text goes in through SQLString parameters rather than being concatenated, so quotes in what the user types cannot break the statement. All three parameters are always added, and a null text is treated as empty.

There are edge cases. If Extended is the only flag and the lookup has no second field, no condition gets added at all, so the query returns every row the base constraints allow. That needs a test, or a deliberate decision. An empty select list gives an empty PrimaryDataField and so broken SQL. Tests should cover the exact match for Id, the prefix match for Limited, the substring match for Extended, the OR for both flags together, that the base constraints are preserved, and that user text containing % or quotes is passed only as a parameter.